Several selection and variable view models do not compile against the current UI factory and expression-parser configuration APIs. The date member picker also carries a comment that misstates what its parser settings do. The code should build again with the same dialogs and parsing behaviour, and the comment should say what those three disabled options actually mean, so future readers are not misled.

The date picker's CreateDateMemberSelectionViewModel builds its parser with CreateFromReport using named arguments includeParens, includeQuotes and includeBoolean. Another caller passes the same three booleans as validateMembers, validateValues and dispatchTasks. Both sets of names cannot be right, and probably neither matches the real parameter names. The same probably holds for showHelp and isMaximized on ShowModalView. I'll pass the booleans positionally and drop the extra named arguments, keeping the resize-mode argument as it is. Renaming the parameters to suit one caller would just break the other.

The old comment promised no parentheses, quotes or boolean syntax. I'll rewrite it: the parser adds no missing members, reads no members from the database and refuses an empty expression. I still need to check that wording against the configuration class.

In the variable view models, the ?? between RelatedMemberDimension.VariableMember and MemberSetVariableDimension.VariableMember probably has no common type the compiler accepts. I'll cast the left side to IVariableMember, and cast member to ILibraryObjectViewModel where it goes into the TrackChanges list. There is no new behaviour to test, so the build itself is the main check. A quick manual check should confirm the dialogs still open, resize and validate, and the picker still rejects invalid date expressions.